The wound observation dialog can only be opened for a wound the caller has already picked. From the resident's charting menu there is no wound in hand, so staff cannot record an observation from there. They have to go through the wound itself first. When the dialog is opened without a wound, it should let the user pick one of the resident's open wounds. If there is no resident, it should offer an empty choice. OK should be refused until a wound is chosen, along with the observation and a time that is not in the future.

Today the public constructor takes a non-nullable patient Guid and wound Guid plus a description. It chains to a fuller constructor that receives Guid.Empty in the position just after the patient name, probably an existing observation id. WoundId is an auto-property set from that chain, and lblWound just shows the wound description as static text. btnOK_Click checks only that ObservationCode is not Undefined and that ObservedTime is not later than DateTime.Now. A caller without a wound has nothing to pass, so the charting-menu entry point can't use the dialog.

I'll make the patient and wound parameters nullable on that public constructor. Both map to Guid.Empty for the chained call only when null, so the existing path is unchanged when a wound is given. When woundId is null, the constructor switches lblWound into a short "Wound:" caption at width 100. It then shows a new RadDropDownList, cboWound, placed beside it at x 116 on the same row, in the space the 420-wide label used to fill. The list binds to PatientWoundInfoList.GetForPatient for the resident, with DisplayMember "FullLocation" and ValueMember "Id". I'm trusting that those property names exist on PatientWoundInfo, and I should confirm that. I'll also check that GetForPatient returns only open wounds, since the summary promises open wounds. The list preselects the first wound if any. With no patient Guid, the source is an empty PatientWoundInfo array, so the combo is visible but empty.

I considered adding a separate constructor or a mode flag. Reusing the existing one with nullable arguments keeps every current caller compiling, because Guid converts implicitly to Guid?. Any caller that passes Guid.Empty on purpose still lands in the fixed-wound path, since only null triggers the list. Callers keep reading WoundId as before. I'll turn it into a property backed by _woundId. When cboWound is visible, it returns the combo's SelectedValue as a Guid, or Guid.Empty if nothing is selected. Otherwise it returns the field, which the full constructor presumably still sets through the private setter.

The validation in btnOK_Click gains a WoundId == Guid.Empty check. This covers an empty wound list and a missing resident, and also a fixed call with an empty wound Guid. That last case would previously have passed through silently, so it is now refused. The message text changes to "Choose the wound and the observation, at a time that is not in the future." Another approach would be to disable OK when the list is empty. I keep the single message path instead so that all the refusal reasons live in one place.

Edge cases to watch start with SelectedValue. It must come back as a boxed Guid for the `as Guid?` to work. If Telerik hands back something else, every pick reads as empty, and OK is always refused. Setting SelectedIndex to -1 on an empty list must not throw. Visibility is read through cboWound.Visible. That depends on the parent chain, and before the form is shown it can return false even though I set it true. This is worth a check, because a caller that reads WoundId before showing the dialog could get the field value. The designer code needs the new control instantiated, configured, and added to contentPanel. I also need using directives for System.Linq (ToArray) and DortaRex.GalsaNex.Objects.ReadOnly.

Tests should cover several cases. Opening with a wound Guid must show the description and return that Guid from WoundId. Opening with a patient and a null wound must list that patient's open wounds, preselect the first, and return the selected wound's Id. Opening with neither must give an empty list and refuse OK with the new message. Changing the selection must change WoundId. The observation and future-time checks must still refuse as before.